The stream module wrapper spells the address and event-id parameters of its port read/write, port-string read and attach-event overrides as `uint64`. That name is not a built-in C# type and probably only resolves in files that declare their own alias for it, so this file is fragile or does not build. The overrides should declare these 64-bit values with a type that needs no per-file alias. The signatures must still match the base module, and calls to the native layer must pass the values through unchanged.

In `StreamModule`, the overrides `GcReadPortOnModule`, `GcWritePortOnModule`, `GCReadPortStringOnModule` and `AttachEventOnModule` take their address or event id as `uint64`. Each one hands that value straight to the matching `NativeMethods.Eur_EGrabber_CallbackOnDemand_...__on__StreamModule__...` call. The sizes in the same signatures are already plain `ulong` and are converted with `SizeT.FromUlong`. `uint64` is only a using-alias for `System.UInt64`, and C# aliases apply only to the file that declares them. I am adding `using uint64 = System.UInt64;` to the interfaces file so its own declarations resolve. Nothing makes that alias visible in this file.

I could add the same alias at the top of this file. I prefer writing `ulong`. It is the same type, so the overrides still match the abstract members in `Module<STREAM_INFO_CMD>` exactly. It matches the `size` parameters right next to it. It also stops the file from depending on a convention that has to be repeated in every file. The native entry points take a 64-bit unsigned value either way, so nothing changes at the call sites.

What I still need to check: the base `Module` declarations, and the sibling module classes (device, interface, system, remote) that override the same members. Any of them still spelling `uint64` without a local alias has the same problem and should get the same treatment. The real test is a clean build. Beyond that, a read or write through the stream module port should reach the native layer with the address unchanged, including values above 32 bits. Attaching an event by id should work as it did before.